The chart-drawing code in the evaluation form only compiles through file-level imports that hard-code the project's root namespace, Haushaltsbuch_70, and reach into basDeclarations and the graphic and statistic option containers in mdlDataInOut. The option values it uses, such as the overview column colours, the expense colour set, the expense background colour and the show-values switch, appear as bare names, so a reader can't tell where they live. These imports break if the namespace or project is renamed. The drawing code should name its settings source explicitly, build without those imports, and draw exactly as before.

Today the file opens with two imports besides System.Drawing.Printing. One pulls in Haushaltsbuch_70.basDeclarations. The other pulls in the members of Haushaltsbuch_70.mdlDataInOut.GraphicOptions and StatisticOptions. Because of them, the overview bars get their brushes from OvervColumnCol_1, _2 and _3 as bare names. Draw_PieChart and Draw_ColumnChart do the same with ExpDistrColors, and Draw_ColumnChart also reads ExpBackgroundCol and ExpShowValues unqualified. All of it works only because the imports spell out the root namespace and the module path. Renaming either breaks the file. A reader also can't see that these values are user-configurable graphic settings rather than locals or form fields.

Other new forms in the project already write MainOptions.Language, qualified by the container name. So the consistent fix here is to drop the two project-specific imports and write GraphicOptions.OvervColumnCol_1, GraphicOptions.ExpDistrColors, GraphicOptions.ExpBackgroundCol and GraphicOptions.ExpShowValues at each use. I'm choosing this over keeping the imports and only renaming them, because that would leave the hidden dependency in place. I'm also not copying the values into local fields, since that would cut the link to whatever the user sets at runtime. For GraphicOptions to resolve without an import, it probably has to be reachable from the form's namespace, for example as a module-level member or through a project-wide import. I still need to confirm how it is declared before relying on that.

Removing the imports also removes whatever else they brought in. The basDeclarations import may have supplied other names this file uses. AxisFont, for example, is used unqualified in Draw_ColumnChart, so I have to check where it is declared. If it came from basDeclarations, it needs qualifying too. The StatisticOptions import is also dropped. None of the hunks I'm touching use its members, but other parts of this partial class might, so I'll search the whole file and any other frmEvaluation partials for unqualified statistic option names. The compiler will flag anything missed, so a clean build is the first check.

Behaviour must not change. The pie chart still starts at FromAngle 0. Each slice still sweeps SumExpAmount(iLoop) / Summe * 360. The colour index Farbe still wraps to 0 once it exceeds UBound of the colour array, now GraphicOptions.ExpDistrColors. The column chart keeps the same wrap and the same height scaling against AmountMax. The value label is still drawn only when GraphicOptions.ExpShowValues is true and the formatted amount's measured width is at most ibh. I'll update the comment that names the colour array, so it matches the qualified name and nobody goes looking for a separate ExpDistrColors.

One edge case is the colour array itself. If GraphicOptions.ExpDistrColors were empty, the brush creation at index 0 would fail in both charts. The change neither adds nor removes that risk, since the same element was read before. Another is that the settings are now read through the container each time. If they are shared mutable fields, the drawing still reflects the current user choice, the same as before.

For verification, the project should build with the imports gone, and no leftover unqualified reference from basDeclarations or StatisticOptions should remain. A test or manual check should render the overview, pie and column charts with a known set of options. That means more entries than colours, to confirm the colours still cycle from the first one. It also means toggling ExpShowValues, to confirm the value labels appear and disappear. And it means changing the background colour, to confirm the label background follows it. The results should match rendering from before the change.